The height-grow storyboard helper stores its keyframe animation in a local called `anime1`. The name is unclear and out of step with the descriptive names used elsewhere in the core code. It should get a clear name, and the behaviour must stay exactly the same.

The helper builds a Storyboard with one DoubleAnimationUsingKeyFrames that animates FrameworkElement.HeightProperty from zero up to toValue. The last key frame sits at 0.2 seconds and uses a CubicEase. The storyboard's FillBehavior is Stop, so Height goes back to its base value afterwards. The local holding that animation is called `anime1`. The name looks like a leftover. It says nothing about what the object is, and the trailing digit suggests there are siblings when there are none. I'm renaming it to `animation`, the same name I'm giving the equivalent local in RotateStoryboard, so both builders read the same way.

It's a pure local rename. The key frames, the target property, the target element, the FillBehavior and the returned storyboard all stay as they are. Callers see no difference because the method signature is untouched. The only thing to check is that every use of `anime1` gets updated. There are four: the declaration, SetTargetProperty, SetTarget and Children.Add. A compile confirms that. No new test is needed beyond any existing check that Height reaches toValue over the storyboard.